The HTTP helpers in the cloud sync class carry needless ceremony. URL arguments are wrapped in string interpolation that adds nothing, results pass through temporary locals only to be returned, and a comment repeats its neighbour. Callers do the same with a literal. I want this tidied so the code reads plainly, with behaviour unchanged.

Right now `HttpClientPost<T>` passes `$"{subUrl}"` to `PostAsJsonAsync`, stores the deserialized body in a local `data`, and returns it. On a non-success status it returns `default(T)`. `GetDataAsync<T>` does the same interpolation and local dance around `GetFromJsonAsync`, and a failing status throws there, as its comment says. Interpolating a single string yields the same value, so I can pass `subUrl` directly and return the awaited results straight away. The success check, the `default(T)` fallback and the throwing GET path all stay as they are. In `SyncDataAsync`, the call `displaySyncstatus("")` has a trailing comment that duplicates the comment above it, so I drop the trailing one.

The device registration caller passes `$"Register"`, an interpolated literal with no holes. It becomes a plain `"Register"`. Other call sites probably use the same pattern and still need a look. Existing tests for these helpers should pass unchanged: POST returns the body on success and `default` on failure, and GET throws on an error status.